When a datatable union wraps a DateTime, DateTimeOffset, char or enum, the custom JSON converter currently emits it as an object built from the value's public properties. That produces bloated, unusable output where clients expect a plain date string, character or number. These values should serialize the same way System.Text.Json writes them by default, so union contents stay consistent with the rest of the payload.

The converter writes a union's inner value by hand. It special-cases null, strings, booleans and the numeric types, writes any enumerable as an array, and treats everything else as an object. It looks up cached getters in _getters by runtime type and writes each public property, recursing into each. The comment inside the object branch admits that char, enums and DateTime land there too. So a DateTime comes out as a dump of Year, Month, Ticks and so on, and a char or enum as whatever its public properties happen to be. None of that matches what the serializer produces anywhere else.

I want to match System.Text.Json's defaults rather than invent a format. Utf8JsonWriter already has WriteStringValue overloads for DateTime and DateTimeOffset, which give the same ISO format the serializer uses. A char becomes a one-character string. An enum becomes its number, which I get through Convert.ToInt64. That conversion fails for a ulong-backed enum above long.MaxValue, which is a rare edge I should keep in mind. I considered routing these through JsonSerializer.Serialize, but the converter deliberately never calls back into the serializer, so hand-written cases fit it better. A string enum converter configured elsewhere still won't apply here, consistent with the header's note. These checks have to come before the object fallback. I'll update both comments. Tests should pin the exact output for each of the four types, including an enum with an explicit underlying value, and show that ordinary objects still go through their properties.